In the gold pickup script, two local variable names mislead the reader. One holds a screen-space position but is named as if it were a world position. Another, the spawned effect, is named with a single letter. Rename both so the code reads correctly, with no change in behaviour.

When state is 1 and the animation component is disabled, the code calls Camera.main.WorldToScreenPoint on the transform's position. It stores the result in vec_position_world_current, then feeds that straight into ScreenToWorldPoint to get new_vec_position_world. The first value is a screen coordinate, so the "world_current" name is wrong. Anyone reading it might think the round-trip is a no-op on a world vector, or might pass it to something that expects world space. Naming it vec_position_screen makes the two-step conversion obvious. Further down, in the else branch, the instantiated effect is held in `n`. That variable is then positioned at target, parented to it, has its "spark 19" child activated, and is enabled. I'll call it `eff`, so those five lines say what they operate on.

Both variables are locals, so nothing outside their blocks refers to them. I only need to make sure every use inside each block is renamed consistently, which is two uses for the screen vector and five for the effect. Behaviour is unchanged, so no new test is needed beyond checking that it still compiles.